The form class has grown a close-and-query protocol and other members that nothing in the project uses: OnClose and OnCloseQuery with their accessors, a settable WindowState kept in a private field, a public FormState, a settable Designer, and explicit get/set accessors for OnCreate. The application, image list and change-link classes have the same kind of dead weight. I want the form cut back to what is actually used. Close and ShowModal should keep their current outcomes for modal, main and other forms. WindowState should report the window's real state, not a stored value.

Today TCustomForm.Close runs a full protocol. A modal form sets ModalResult to mrCancel and returns. Any other form first asks CloseQuery, which fires FOnCloseQuery, then DoClose, which fires FOnClose with a TCloseAction. The form then terminates the application, minimises through the WindowState setter, hides, or hides and frees, depending on the action. ShowModal's loop repeats that: after ModalResult becomes non-mrNone it asks CloseQuery and DoClose, and may reset ModalResult to mrNone and keep pumping. The constructor wraps ReadLayouts in an fsCreating flag, FormState exposes FFormState, and Designer has a setter.

None of these hooks has a user. Nothing assigns OnClose or OnCloseQuery, nothing sets WindowState or Designer, and the companion classes drop mrOk, OnException, ProcessMessages and the image-list size and colour properties in the same pass. Every branch that only an unset handler could reach is dead code that has to be read and kept right. So I keep the behaviour that actually runs. Close sets mrCancel on a modal form, calls Forms.Application.Terminate on the main form, and sets Visible to false on any other form. ShowModal pumps HandleMessage while FModalResult is mrNone, and forces mrCancel once the application is Terminated. The constructor just calls ReadLayouts and then fires FOnCreate. The OnCreate event stays, but it writes FOnCreate directly instead of going through set_OnCreate.

WindowState needs more than a deletion. With no setter, a stored FWindowState would never change from its default and would report wsNormal even after the user minimises from the system menu. I read it from the window instead. GetWindowLong with index -16 gives the style. The bit 0x20000000 means minimised and 0x01000000 means maximised, and ShowWindow keeps both current. The getter checks minimised first and falls back to wsNormal when no handle is allocated. That is more truthful than the old field ever was, because it follows state changes no code asked for. I keep the long cast so that the mask test does not depend on how GetWindowLong's return type is declared.

The edge cases to watch are these. Removing CloseQuery from the ShowModal loop means a nonzero ModalResult now always ends the loop at once. Termination still forces mrCancel, so the loop still exits when the application quits. A form closed before it has a handle reports wsNormal. Close on a non-main, non-modal form no longer frees anything, which matches what happens with caHide, the default action.

Other things probably need attention. TFormState.fsCreating may still be tested somewhere, and now nothing sets it. TCloseAction, TCloseEvent and TCloseQueryEvent may now be unused. Any caller of FormState, the Designer setter, or get_OnCreate and set_OnCreate has to go. I need to search for each of these before removing their declarations.

Tests should pin down four things. Close on a form in fsModal leaves it visible with ModalResult mrCancel. Close on the main form sets Application.Terminated. Close on any other form sets Visible to false. ShowModal returns as soon as ModalResult is assigned, and returns mrCancel when the application terminates during the loop. For WindowState, the tests should check wsNormal before a handle exists, and after ShowWindow with minimise and maximise commands it should check wsMinimized and wsMaximized, then wsNormal again after restore.